The replay coverage test builds its lookup of per-instrument results under the name byKey, but the dictionary is keyed by each instrument's DisplaySymbol. That name says nothing about what the key is, so anyone reading the assertions on AAA, BBB and CCC has to trace back to see what they are indexing by. Rename the dictionary so the test says plainly what it looks things up by. Test behaviour must not change.

In this test, after ReplayCoverageAnalyzer.AnalyzeAsync runs, the code turns report.Instruments into a dictionary with ToDictionary(item => item.DisplaySymbol) and calls it byKey. Every instrument assertion then indexes it by symbol string. It checks that AAA is CompleteWithDuplicates with 12 expected bars, 0 missing and 1 duplicate. It checks that BBB is Incomplete with 1 missing and 1 off-grid bar. It checks that CCC is Unknown with null ExpectedBars. "Key" is generic and hides that these are display symbols. This matters because instruments could plausibly be keyed by contract id elsewhere, and the name should rule that out. Renaming to bySymbol matches the selector. It is part of a wider naming cleanup that also swaps unclear locals in the market replay client, such as ko becoming _client.

This is a pure rename. The expected tuples, status values and the MarketDates check stay exactly as they are, so the test still pins down the same coverage classifications. I will rename every use in the block, including the ExpectedBars!.Value access, so nothing keeps the old name. ToDictionary still throws on duplicate display symbols, just as before. I am not touching the later part of the test that checks a corrected copy makes the day incomplete. No new test is needed. The existing assertions passing unchanged is the check.